GetRecords in ConvertTraffic is public, yet whether it drops the unterminated trailing record depends on hidden state set by the chunked conversion loop. A caller that runs it on its own gets results shaped by whatever chunk was processed last, or by the default. The decision to keep the tail for the next chunk should be the caller's explicit choice per call, so the method behaves predictably and can be tested on its own.

Right now the chunk loop sets the field prvKeepTail to whether the current part index i is below prvnumberOfParts - 1, then calls GetRecords(restOfBuffer, out lastIndex). Inside, when no further separator is found (newIndex < 0) and prvKeepTail is true, the final record is skipped instead of being passed to GetField, because the loop carries that text into the next chunk. The behaviour itself is right. The trouble is that a public method reads an instance field that only the loop happens to set, so an outside caller gets whatever value was left over from earlier. That hidden coupling is the bug.

I'll drop the field and give GetRecords a bool keepTail parameter. The loop passes i < prvnumberOfParts - 1 directly, and the ternary uses keepTail in place of prvKeepTail. That keeps the per-chunk result exactly as it is now, with no shared state. I could reset the field after each call, but that still leaves it implicit and order-dependent. A parameter makes every caller state the choice. I'll also move the explanation from the inline comment into the summary. Since the signature changes, any other caller of GetRecords needs checking. None is expected, but that still needs a look.

Tests should check both branches on one buffer that has an unterminated trailing record. With keepTail true, that record is left out. With keepTail false, it is parsed if it has personnel code, date and time. lastIndex should be identical in both cases. A buffer with no separator should give lastIndex 0 either way.